In PendulumMove, the local variable that holds the tween duration is called fullCycleDuration, but it actually holds half of `duration`, which is one way of the swing. The name contradicts the comment above it and will mislead anyone tuning the timing. Rename it so it reads correctly.

The code sets the prop to initialPosition and then tweens a phase from 0 to Mathf.PI with InOutSine easing and infinite Yoyo loops. The comment says a 0→π sweep is half a swing and that one full there-and-back takes `duration`. The value passed to the tween is duration/2f, so each sweep covers a single direction. That matches the comment. The local variable is still named fullCycleDuration, though, and that suggests the whole cycle. Someone reading only the name might "fix" the division and double the period.

The math and the comment are right, so I only rename the variable to oneWayDuration, in its declaration and in its one use as the tween duration argument. Behaviour stays identical, so there's nothing new to test. Any existing check that one full yoyo cycle takes `duration` should still hold. No other file refers to this local.